The summary comment on the reward callback in the iOS SuperSonic ad provider only restates the obvious, that the points value is forwarded unchanged. It adds noise to a file of one-line event handlers. The code should read like its neighbours, without that redundant comment.

OnVideoWatchedWithSuccess logs a message and forwards the integer points to VideoWatchedWithSuccessEvent through AdUtils.SafeInvoke<int>, passing gameObject along with it. Its doc comment says only that points is passed through unchanged to the reward event, and the one-line body already shows that. None of the nearby handlers, such as OnVideoWatchingCaneceled and OnFailWhileWathchingVideo, carry comments, so this one stands out without adding information.

I could reword the comment so it says something useful, for example what the points represent. But I don't know that meaning from these lines, and making it up would be worse than saying nothing. Deleting the comment is the honest choice. Behaviour stays exactly the same, so there is nothing new to test. Any existing check that the event receives the same points value still applies. I leave the odd spellings in the handler names alone, because renaming them may affect callers elsewhere.